On Mono, several dialogs (ruler length, save, patient and others) close when the user presses OK with invalid input, even though a warning is shown. A refused OK should leave the dialog open for correction, on both Mono and .NET, and do so the same way in every dialog.

Today the shared button helper gives OK a DialogResult of OK. Some forms, such as SetRulerForm and the save and patient dialogs, refuse by resetting DialogResult to None inside their click handler. Mono closes a modal form as soon as its result is set, so by then it is too late. Three other forms work around this inline: they clear the button's result and set the form's result only after Check passes and OK has been raised. I am moving that workaround into AddDialogButtons rather than copying it into every form. The helper takes an optional accept function, and the OK button sets the result itself only when accept returns true, or when there is no accept function. A small Accepted helper raises the OK event and returns true, so each form's condition reads as a chain of Checks followed by Accepted(OK). The checks short-circuit, so the presenter is never told about refused values. The search form's OK also moves into accept, so its event fires before the dialog closes.

In the ruler test, the dialog no longer closes and reopens. It simply stays modal after the refusal, so the second round of input probably needs to be handled as the next answer to SetRulerForm, not as code after PerformClick in the same callback. The test should confirm three things: the empty value produces exactly the one warning "标尺长度不可以为空！", the "0" keystroke is filtered out, and "25" is then accepted.